Tutorial tracking events are inconsistent. Different tutorials report start and finish with different action names, such as tutorial_start/tutorial_complete, Start/End or Started/Finished. That makes analytics hard to aggregate and breaks against the consolidated tutorial action set. Every tutorial should report one uniform "started" and "completed" action so dashboards count tutorial funnels the same way everywhere. The build also has to stay clean where Stage is ambiguous.

This tutorial class reports its start with GameTrackingComponent.TutorialAction.tutorial_start when it enables tapLogic. It reports its end with tutorial_complete, and each call passes a progress value from UITutorialUtils.GetTrackingTutorialProgressByType(TutorialType, step). Sibling tutorials do the same thing with Start/End or Started/Finished, so the action enum has grown several spellings for two concepts. The TutorialAction enum is moving to TUTORIAL_STARTED and TUTORIAL_COMPLETED, so every call site has to switch to those names. Keeping the old members as aliases would just keep the inconsistency around. The progress argument stays untouched, so only the action label changes. The enum definition and any other references to the old members still need a look across the project, or the build breaks.

While I'm in this file I'm adding a using alias that binds Stage to Game.Scripts.Stages.Stage. I'm doing the same in the other tutorials, because a bare Stage can probably resolve to more than one type through the Ixtarex UI namespaces and needs to be unambiguous. I'm also dropping the redundant this. on Root in the EventManager and GameLogic accessors, which is purely cosmetic. A test should check that starting and completing this tutorial emits exactly one TUTORIAL_STARTED and one TUTORIAL_COMPLETED interaction, each carrying the same step-specific progress value as before.